Stepping an output's filter frequency or delay from its own controls does not reach the device correctly. When the low-pass frequency is stepped with its spin button, the frame sent carries the old frequency rather than the stepped one, so the device keeps the old value. An arrow key in the delay box can also step before the control is ready. Stepping by button, arrow key or mouse wheel should change the device to the value the control shows.

Today the handler that sends a high- or low-pass step builds both the OLD and NEW Hlpf as clones of the stored filter. HLPF_SendFrame therefore gets two identical copies, and the frequency the user just stepped to never goes out. On the designer side, upDowTxt has its Click wired to upDowTxt_Click, so a plain click into the text probably steps the value too, while the spin buttons are what should drive it. In the up/down text control's constructor, InitShownText runs only after InitEvents and the timer setup. An arrow key can then try to step the value before UpValue is set.

I will set hlpfNew.Fc from mhl.FcValue in both the high-pass and low-pass branches, leaving OLD as the stored clone. I will wire upDowTxt_Click to UpDownClick instead of Click, so a click in the text only places the caret. I will move InitShownText ahead of InitEvents. I could patch the stored filter before cloning instead, but that would make OLD wrong. I keep the timer itself as it is, still started only by the arrow keys and setValue.

The test needs to cover the whole path to the device. On the low-pass bar, one down arrow on upDowTxt should leave FcValue below the original Fc, and the read-back from the device should match it. For the delay, I focus the text and send a Keys.Up key-down, which should give a positive value that the device read-back matches. A wheel notch of -120 should then lower the value, and the device read-back should agree again.